The case event view model does not override the base check `IsBoundToReportOrSubreport`. For a combined report, an event bound only to one of its secondary reports should count as belonging to it. The model also still uses old names in the CPR-meaning and shock-waveform enums. The biphasic check should recognise the biphasic truncated exponential and Gervich waveforms.

Today this view model can say whether its event is the primary event of a report, through `_eventEntity.IsPrimaryEventOfReport`. It has no override of `IsBoundToReportOrSubreport`, so callers asking about a combined report get whatever the base does. That probably misses events bound only to a secondary report. The subreports of a combined report are its secondary reports. So I return true when `_eventEntity.IsBoundToReport(report)` holds, or when any report from `report.SelectSecondaryReports()` satisfies that test. I delegate to the entity rather than checking report ids by hand, so the binding rule stays in one place. A report with no secondary reports just falls back to the direct check.

The enums are being renamed across the project. `EventCPRMeaning.DisableCPR` becomes `Disabled`, and the other files move to `Stop`, `EventsV` and new category names. In the biphasic property, the waveforms that count become `BiphasicTruncatedExponential` and `BiphasicGervich`, and every other type stays false. Tests should pin down three things: an event bound only to a secondary report counts, an unrelated event does not, and each waveform type maps to the right biphasic answer.